When a formula is saved, each operation line gets the wrong formula lines. The match is made on the grouping column, not on the operation the lines belong to. Each operation should get exactly its own lines before it is saved, so that its ingredient units are updated from the right lines.

In the loop over formula.LineaOperacionFormulaCollection, each item's LineaFormulaCollection comes from formula.LineaFormulaCollectionGetByIdSysFormula filtered with FindAll on LineaFormulaColumn.IdSysFormulaAgrupacion against item.IdOperacion. Matching a grouping identifier against an operation identifier is a column mismatch. Each operation probably gets no lines, or the lines of another operation. The lines then go straight into LineaOperacionFormulaService.Instance.Save and ActualizaUnidadesIngredientes, so the ingredient units get computed from the wrong set. The fix is to filter on LineaFormulaColumn.IdOperacion, which is the field that actually shares a meaning with item.IdOperacion. The comment inside the loop needs the same correction. Fixing the column at the call site keeps the shared FindAll helper as it is.

The same kind of column mismatch is being corrected in several ItemsDelegacion and SilosAlternativos lookups, which now filter on IdDocumento, so this belongs to a wider cleanup. A test should build a formula with two operations and lines split between them. It should then assert that each operation's collection holds only its own lines and that ingredient units follow from those lines.